The shop scene no longer builds against the current UI and shop code. Its checks for "is the airplane shop the one showing?" compare the current shop's type against the tab enumeration, which no longer matches what the shop panels report. Its button labels and text fonts are also set up with unsigned font indices that the text API no longer expects. I want the shop to compile again and behave as before. Whenever a purchase fails or a purchase message appears while the airplane shop is open, the airplane panel should hide first so the message box sits on top.

Right now the Shop scene builds a CPopupMessageBox at six points: twice after a failed purchase with the lock released, twice when nothing is selected (GetSelectItem() returns -1), once after a cash purchase succeeds, and once when the airplane's m_iCash exceeds the user's cash point. In each case it asks m_pCurShopBase.GetShopType() whether the airplane shop is active. If it is, it hides m_pShopAirPlane and attaches DelegateMsgBoxConfirm so the panel can come back after the player confirms. Each of those checks compares against enShopTab.enTAB_AIRPLANE.

The build breaks because GetShopType() now probably returns the shop item enumeration, not the tab one. C# enums don't convert into each other implicitly, so comparing enShopItem against enShopTab will not compile. I could cast both sides to int and keep the tab constant. That would compile, but it would silently depend on the two enumerations having the same numbering. I'd rather compare against enShopItem.enItem_AIRPLANE directly, so the check asks what the shop reports about itself. Before settling on this, I still need to confirm that CShopAirplane actually reports enItem_AIRPLANE and that the cash and mission-money shops report something else. Otherwise the airplane panel would either never hide or hide at the wrong time.

The second mismatch is in the setup code. It passes (uint)btnString.m_iFont to SetUIText and the literals 1U, 12U, 13U, 11U and 10U to AddTextFont. The new message box already calls AddTextFont(0, 0, ...) with plain ints, so the font index is probably an int now. I'll drop the casts and the U suffixes and leave the numeric values exactly as they are, so each label keeps its font. I won't add uint overloads to keep the old call sites working, because that would leave two signatures for one thing. The (SceneBase)this casts passed to Init on CShopAirplane, CShopCash and CShopMMoney are redundant, since Shop derives from SceneBase and the upcast is implicit. I'll remove them while I'm in this code. That has no effect on behaviour.

Among the edge cases, the success path after a cash purchase is the easy one to forget. It also hides the airplane panel, and it has to stay consistent with the failure paths. Otherwise a successful airplane purchase leaves the panel drawn over the popup. In the other shops, no confirm delegate is set on this branch, and that should stay as it is. There is also the lock: the failure handlers set m_bLock to false before building the box, and I won't change that order.

Outside this scene, I need to check that the shop base class declares GetShopType with the item enumeration. Any other scene that compares a shop type against enShopTab probably needs the same fix. The tab enumeration itself still seems to belong to tab selection, so I won't remove it without checking who uses it. SetUIText on CUIButtonEX and AddTextFont on CUserInterface should both take an int font index. If either still takes uint, the plain int from m_iFont won't convert implicitly and the build will fail again there.

A test should open the airplane shop and trigger each popup path. The "no selection" path and the "not enough cash" path are the easiest to reach. Each time, check that m_pShopAirPlane becomes invisible and that confirming runs DelegateMsgBoxConfirm. The same paths in the cash and mission-money shops should leave the airplane panel alone. A quick visual check should confirm that the tab labels, purchase buttons, star point, mission money, cash point and debug text still use their previous fonts.